The factory manager's handlers and helpers are hard to read because their locals have generic numbered names (num, num2 … num6). The offline gain handler, the CEO upgrade handler, the per-second income update, the collect payout, the factory setup loop and the unlocked floor count all hide what each value means. Comments already explain the formulas, but a reader must map them onto these names by hand. Every local should get a name that says what it holds, so the code can be reviewed and maintained safely. Gameplay numbers and behaviour must not change at all.

Today FactoryMgr works out its values through locals named num, num2 and so on. In OnOfflineTimeGain, num is the offline seconds plus passiveTime and num2 is a clamped coin estimate that only decides whether UIMAIN.OnCoinRefresh runs. DoGiveCoin does the real payout. In OnCEOUpgrade, num is the factory's offsetCollectTime. In OnTrySetTotalSecondIncome, num is the count from the message and num2 is the new per-second income for that factory. In the setup loop, num is the summed floor_count, num2 is the running cost multiplier, and num3 to num6 are the base cost, floor cost, share and floor profit. The comments describe these things in words, so the only problem is that the names do not match the prose.

I'll give each local the name the comments already suggest: seconds and gain, offset, count and income, coinPerCollect, and floorCount, costMul, baseCost, floorCost, share, floorProfit. In GetUnlockFloorCount I'll use floorCount, worldId and portalFloorCount. I won't restructure anything. I could pull the repeated GetCollectTime() / GetBoostSpeedMul() expression into a helper, or tidy the Mathf.Max float round-trip in the offline handler, but either would mix a behaviour-sensitive edit into what should be a rename only. The float cast and clamp to 0f stay exactly as they are.

Some edge cases need care. In GetUnlockFloorCount, the FirstOrDefault lambda captures the world id local. Renaming it to worldId has to update the capture too, or the code won't compile. There is already a local named floor_count there, so I'll keep that name and pick portalFloorCount for the product, so the two don't clash. In the setup method, profit is already a descriptive local carried across all floors and factories, so the new names must not collide with it or shadow anything. In OnCEOUpgrade, offset sits next to the field offsetCollectTime. The assignment this.offsetCollectTime = offset keeps this., so it stays unambiguous. The order in OnTrySetTotalSecondIncome matters: the running total must take the difference before factoryInfo.CoinPerSecondIncome is overwritten. I'll keep that order exactly.

The same cleanup applies in the classes that work with this one. In FloorInfo, the numbered locals become elapsed, key, coin, price and the step multipliers. In the tip gift code, num becomes reward and offline. In the achievement window, profit2 becomes bonusProfit. These are all local renames, so nothing outside each method changes. Where a renamed value is passed on, as in the DebugLogSystem callback in FloorInfo or the Language format arguments in the achievement window, it still goes in the same position.

Because only names change, the compiled logic should be identical. The main risk is a missed occurrence that leaves a stale name, or a rename that accidentally binds to a different variable. The compiler catches the first, and careful reading of each method covers the second.

A test should pin the numbers the comments already give. OnTrySetTotalSecondIncome with count 10, BaseIncome 2, IncreaseRate 4 and CoinIncomeMul 1 gives 5 per second, and FactorysPerSecondIncome moves only by the change. UpdateInfo with 20 per second, collect time 600 and multiplier 1.5 gives CoinPerCollect of 8000. A floor with base 10, coef 2 and floor_id 3 costs 80, and it adds 168 to profit at a 0.1 share when profit is below cost. Three portals at 10 floors plus 40 unlocked floors gives 70. The offline handler should still pay seconds plus passiveTime.